The same ball-steering logic is copied into several game test files. Each copy finds the next platform, offsets for nails, and swipes or waits a frame. Duplicated tuning constants can drift apart. Tests should share one steering behaviour so a fix applies everywhere.

In this test, the WaitUntil loop steers the ball by hand each step. It looks up the panel for gm.JumpID in PanelPool and checks whether that panel is an obstacle. It takes the x error against PlayerParent, aiming 1 unit to the side of a nail. If the error is over 0.1 (nail) or 0.25 (plain), it swipes by error / 0.018. Otherwise it runs one frame. The same block sits in a RunHelper-style Steer and in EndlessRunTests. Three copies of the thresholds and scale factor invite silent divergence.

I'll call session.Steer(GameSession.FrameTime), which the other test files also call in place of their copies. Keeping a local helper in each file is the alternative, but it leaves the duplication in place. The steering behaviour now lives in GameSession, so I need to check there that it keeps the nail offset, both thresholds and the frame-versus-swipe choice. The loop condition (IsFail or JumpID past jump, 60s limit) stays the same. A test should confirm the ball still clears jumps over plain and nail platforms without failing.